Clicking on the photo stack control and hovering over it behave wrongly. Clicks on the shown photo, the close button, the action box or the collage miss their targets, and the hand cursor appears in the wrong places. Hit-testing should match where the user actually points. A StringFormat used while painting the loading message also leaks.

In OnMouseClick and OnMouseMove, the control passes e.Location through this.PointToClient before testing it against photoClickRectangle and the other regions. MouseEventArgs.Location is already in client coordinates, so the conversion treats a client point as a screen point. That subtracts the control's screen offset, and every hit test lands away from the real pointer. The fix is to use e.Location directly. Converting the rectangles to screen space instead would be pointless, because everything here is drawn in client space. The same double conversion appears in the main form's mouse handlers and gets the same correction there. I keep the existing test order: photo, close button and action box before the collage, since those are drawn over it.

While I'm in the paint code, printFormat should be disposed after the loading message is drawn. A test should confirm that a click at a point inside photoClickRectangle, given in client coordinates, hides the photo wherever the control sits on screen.